The cache's lookup and lazy-creation code uses meaningless local names like `num`, `value` and `obj`, plus a redundant temporary. This makes the "is this type registered" check and the create-once path harder to read and review. The names should say what the values mean, with behavior unchanged.

The registration check takes `m_ServiceDictionary?.ContainsKey(typeof(T))` into a nullable bool called `num`. It returns false when that is null, which happens when the dictionary was never created by a first Add. Otherwise it copies the value into `value` before returning it. In `Get<T>`, the creator result goes into `obj`, is wrapped in a new `CacheEntry`, stored back under `typeof(T)`, and returned. Nothing is wrong functionally. The names just hide intent, and the extra `value` copy adds nothing.

I'll rename `num` to `isRegistered` and return `isRegistered.Value` directly, and rename `obj` to `createdInstance`. I'm keeping the explicit null check rather than collapsing it to `== true`. It keeps the comment about the never-populated dictionary tied to a visible branch. This is purely local renaming, so nothing else needs to change. Existing tests should still pass. They should cover false on an empty cache, true after Add, and the same instance on repeated Get after lazy creation.